Ticket printing in the TPV form no longer handles the 58 mm paper option correctly now that `impr_58mm` is kept in settings as text rather than as a Boolean. Printing must not fail because of how that setting is stored. When the setting reads "True", every part of the ticket should use the narrow-paper layout: image centring, column headers, quantities, line amounts, total, payment and change. Any other value should give the wide layout. This matters because shops using 58 mm printers otherwise get misplaced or clipped columns, or no ticket at all.

The print handler in `TPV` checks `My.Settings.impr_58mm` in many places, always with `= True`. The first check picks `ancho_papel`, 200 for narrow paper and 270 otherwise, which is used only to centre images. The header block checks it once per language and once per `impr_ticket_enri` branch to set `Xcantidad` and `Xtit_importe`. The per-line loop uses it to choose the quantity column. The line amount, the total, the payment amount and the change amount each shift `Ximporte` 65 px left when it is set.

The setting is now handled as a string, probably through a settings-type change made elsewhere. Comparing a String with the Boolean literal `True` relies on VB's implicit conversion. That works for "True" and "False". For an empty or otherwise non-Boolean value it probably throws at print time, and the intent is unclear to anyone reading the code. Since the setting is text, I will compare it with the text "True" directly.

I could convert the value once at the top of the handler into a local Boolean and use that everywhere. That would reduce repetition, but it means changing the structure of a long routine that is otherwise left alone. Keeping each check in place and only changing the literal keeps the layout logic identical branch by branch. It also leaves none of the checks half-converted. The important thing is to be exhaustive, because one missed check would produce a ticket where some columns use the narrow positions and others the wide ones. The checks are in the `ancho_papel` block, each header branch, the per-line quantity `Case False`/`Case verdadero`, and the four `Ximporte - 65` adjustments.

On edge cases: with default binary string comparison, the match is exact, so "true" or "TRUE" would fall through to the wide layout. That is acceptable only if whatever writes the setting always stores exactly "True"; I need to check that the settings screen and the default value do so. An empty or missing value now falls to the wide layout instead of failing, which is the reasonable default. The `impr_ticket_enri` selects still use `Case False` and `Case verdadero` against a Boolean, and that setting is untouched here. If it were also moved to text, it would need the same treatment, so I should confirm its type.

Outside this handler, anything else that reads or writes `impr_58mm` must agree on the string form. That includes the settings file, the options form that toggles it (probably a checkbox whose state must be saved as "True"/"False"), and any other print routines. I should search the project for every use so none is left comparing against a Boolean.

A test should print a sample ticket, or drive the PrintPage logic with a captured Graphics, in three cases. With "True", `ancho_papel` should be 200 and each amount should land 65 px left of its wide position. With "False", the 270 width and the unshifted positions should apply. With an empty string, printing should complete with the wide layout. The quantity column for the plain layout is a useful check: it is 230 on narrow paper and 270 on wide in the line loop.